When the displayed image is drawn at an offset inside the control, left-click drawing and rectangle selection decide whether the click is on the image as if the image started at the control's top-left corner. Clicks on the image itself can be rejected, and clicks in the empty margin can be accepted. Both modes should accept a click only when it falls inside the area where the image actually appears.

In the mouse handlers for bDesenhar and bRetangulo, the hit test compares e.X and e.Y only against zero and against cbmpExibe.Width and cbmpExibe.Height. That treats the bitmap as sitting at the origin. The image is actually drawn at pti2dExibe, so whenever that offset is non-zero the accepted region is shifted from the visible picture. Clicks near its right or bottom edge fail, and clicks in the top or left margin pass. The test `!= 0` also only excludes coordinate zero, not values to either side of it.

I will make the test relative to pti2dExibe. X must be greater than pti2dExibe.X and at most pti2dExibe.X plus the width, and Y likewise. This keeps the existing edge convention of an exclusive start and an inclusive end, applied at the offset. The code after the check, which uses ptiLocalizacaoEntrada and e.X offsets, is left alone. It still needs a look to see whether it expects image-relative coordinates. A test should place the image at a non-zero offset and check clicks just inside and just outside each edge, in both modes.